On a new phone, the global build's title screen never lets the player pick a language before the privacy policy appears, and the test helpers don't expect one. The language choice should come first, taken from the app-info list, and the new-guest test flows should pick English first.

Today the title screen calls CheckLanguage synchronously in its startup. That happens before the system options / app-info update has finished. For a GLOBAL SDK build with an empty GameSettings.Locale, the language popup is supposed to show, but its choices come from the app-info list, which has probably not arrived yet. The result is that the player lands on the policy popup without having chosen a language. I'm turning CheckLanguage into a coroutine that yields each frame until isSystemOptionUpdateDone is set, and only then runs the locale check. The existing startup sequence stays as it is, instead of being restructured around a callback.

Once the popup reliably appears, every test that starts as a new guest has to click LanguagePopup/Grid/English before PolicyPopup/LabelBtnOk. That covers LoginAsNewGuest in this helper and the Start-based flows in the other test files, including the one that stops the server before agreeing. I also want a test that pins down the new order. It should wait for the Japanese entry and assert that the policy popup doesn't exist yet. After clicking Japanese, it should see the policy appear and find GameSettings.Locale set to "Japanese".